When a monitoring photo is replaced, for example after rotating or cropping it, only the crop flag is saved. The photo's orientation stays at its original value in the in-memory object and in the stored image data. The saved orientation should match the changed photo, so reloading shows it correctly.

Right now the photo class's ChangePhotoAsync takes a photoOrientation but passes only isCropped down to DigitalMerchandizingDataStorage.ChangePhotoAsync. The storage layer then calls ChangeImageAsync, which finds the ImageData by scene and photo id and updates IsCropped alone. ImageData.Orientation has a private setter, so it is fixed at construction. The photo's own PhotoOrientation property has no setter at all. So a new orientation never reaches memory or storage.

I'll make ImageData.Orientation publicly writable, as IsCropped already is, and update the class summary to match. The orientation then goes through both ChangePhotoAsync and ChangeImageAsync, which set it next to IsCropped. I could rebuild the ImageData instead, but mutating the existing entry in place is how the code already handles the crop flag. The photo object's PhotoOrientation gets a private setter and is assigned after the save, just like IsCropped. I should probably check for any other callers of the storage ChangePhotoAsync. A test should change a photo with a different orientation and check that the stored image data and the reloaded value both carry it. It should also check that IsCropped is still saved.